The invoice-adding routine in QBAPIV3Cl declares two optional parameters, pAllowOnlineACHPayment and pAllowOnlineCreditCardPayment, without any type. The project is being cleaned up so that it builds under strict typing, where untyped declarations are errors or warnings. The signature should declare their types explicitly, and callers and behaviour should stay exactly as they are today.

In this long optional parameter list, every parameter has an explicit type except pAllowOnlineACHPayment and pAllowOnlineCreditCardPayment, which are written only as "= Nothing". With Option Strict Off, VB quietly types them as Object. With Option Strict On, or with the implicit-typing warning treated as an error, the declaration is rejected. So the fix is to write out the type the compiler already infers, which is Object. I considered Boolean or Nullable(Of Boolean), since the names suggest a flag. But that would change the meaning of Nothing. A Boolean default of Nothing becomes False, so the routine could no longer tell "caller didn't say" apart from "caller said no". Callers that pass other values would also need a look. Keeping Object leaves the semantics and the compiled signature exactly as they are.

The same kind of cleanup is needed in other files. Untyped ByRef parameters such as pVendorAR and pOutPurchaseOrderRetList need an explicit type. Bare Currency should be fully qualified as Intuit.Ipp.Data.Currency, Timer as DateAndTime.Timer, and TheRealmID() as TheRealmID, and there is a malformed MinorVersion string literal to fix. For this routine, a test should confirm that existing calls still compile, both with and without these two arguments, and that the body's handling of a value of Nothing is unchanged.